In the routine that pre-builds the enemy's pooled projectiles, the local Rectangle handed to every Projectile constructor is called `inflate`. That name suggests an amount to grow something by. In fact the value is each projectile type's size: 5×5 for lasers, 2×2 for bullets, 67×34 for the sawblade, 80×56 for the doberman, and so on. Anyone reading or tuning these pools is misled about what the values mean. The local should have a name that says what it holds. Behaviour must not change in any way: same sizes, speeds, strike methods and pool contents.

The pool-building method declares a Rectangle named `inflate`, starting at (0, 0, 5, 5). It then reassigns it before each later block of loops: bullet, friendkillerbullet, ninjastar, ninjastar2, sawblade, slingshot stone, robothead, laserblast, cocktail, doberman, grenade, rock, axe, knife, laserblastangled, rocket, skyrocket, fireball and baseball. In each loop the rectangle is passed as the eighth argument to `new Projectile(...)`, right after the null. The projectile is marked pooled and deactivated, then added to its list. Every rectangle has a zero origin, and the width and height follow the projectile's apparent visual size: 67×34 for a sawblade, 80×56 for a dog, 2×2 for a bullet. So the value is a size or bounds, not an inflation amount.

That is the whole problem. The name describes an operation the code never performs here. A maintainer changing a projectile's hitbox would reasonably think they are padding some other rectangle, not setting the projectile's dimensions. The same cleanup is happening in other files at the same time, where names like `bob`, `pirando` and `halfBoxHeight` become ones that say what the value is. This file fits that pattern.

I'll rename the local to `bounds` at its declaration, at every reassignment, and at every constructor call. I also considered matching the name of the Projectile constructor's own parameter. I'd still want to check what that parameter is called and how Projectile uses the rectangle, so I don't invent a meaning. Even so, "bounds" fits a zero-origin rectangle that only carries width and height better than "inflate" does, and it stays accurate whatever Projectile does with it. I'm deliberately not restructuring the repeated loops into a helper or a table. That would be a bigger change to review. This work is meant to be a pure rename, and a refactor would blur whether behaviour stayed the same.

Two spots need care. The bullet block resets the rectangle to 2×2 and then, when `type` is 149 or 148, overrides it to 5×5 with a speed of 35. Both assignments have to be renamed, or the special case would fail to compile. The declaration's initial 5×5 is used unchanged by the first laser45 loop, so it must keep its value. `strikemethod` and `endhit` are untouched. The local is method-scoped, so nothing outside the method refers to it. If any occurrence were missed, the compiler would report an unknown identifier rather than let it pass quietly.

Nothing else in the file has to change for this. The other renames in the set are independent local renames in their own methods, and they don't touch this code.

A test, if the project has one for pooling, should build an enemy with `type` 149 or 148 and one with an ordinary type. For each pool, such as `laser45projectiles`, the bullet pool, `sawbladeprojectiles`, `dobermanprojectiles` and `baseballprojectiles`, it should check that each pooled projectile has the expected size, speed and projectile type, and that it is pooled and inactive. The bullet override to 5×5 at speed 35 for those two types is the case most worth pinning, since it is the only conditional reassignment. Beyond that, a clean compile plus an unchanged run of a level that spawns these enemies is good evidence that the rename is purely cosmetic.